On Mono, maximize and restore do not round-trip. Once the window is maximized it reads as Normal, so pressing the maximize button again does not bring it back to its earlier size and position. Leaving fullscreen after maximizing has the same problem. There is a second fault on any runtime. When fullscreen bounds happen to match the maximized area, pressing maximize while in fullscreen is taken as a restore instead of a maximize. Maximize should always fill the working area. Restoring, directly or through fullscreen and back, should return the exact bounds the window had before.

Today `tabsControl_MaximizedEvent` treats the window as maximized when `WindowState` is Maximized or when `Bounds` equals `MaximizedBounds`. To restore, it sets `WindowState` to Normal. To maximize, it sets `MaximizedBounds` to the working area, asks for `WindowState = Maximized`, and writes the bounds by hand only if the state did not stick. On Mono the state reads as Normal even when a window manager did maximize the window. Assigning Normal then does nothing, so the window stays full size and there is no record of its old bounds. The bounds test has its own flaw: in fullscreen the form's bounds can equal the working area, so a maximize click from fullscreen is misread as a restore.

I will check for the working area directly, and only when `fullScreen` is false, so fullscreen can never pass for maximized. On Mono (detected through `Type.GetType("Mono.Runtime")`) I won't ask for the Maximized state at all. I will save `Location`, `Width` and `Height` into the existing `oldLocation`/`oldWidth`/`oldHeight` fields, which fullscreen already keeps, and then set `Bounds` to `MaximizedBounds` myself. Windows keeps the real Maximized state. On restore, if `Bounds` still equals `MaximizedBounds` after setting Normal, I put back the saved rectangle. The existing fall-back for a restored window that still spans the working-area width keeps running after that. Leaving fullscreen in `fullscreen()` needs the same bounds check, because the window may have been maximized by bounds before fullscreen. I should probably confirm that the fields are not overwritten badly when fullscreen is entered from a maximized window.

The test should move the form to a distinctive location before it records `normal`; that step now comes before the close-time settings check. The test then needs to pin down several sequences. Fullscreen and back must return `normal`. Maximize must equal `SystemInformation.WorkingArea`, and restore must return `normal`. Fullscreen followed by maximize must still fill the working area. Fullscreen on and off from there must end at `normal`.